In the toolbars library, the Visual Studio designer cannot open the custom editors for ListToolItemsCollection and several other collections and formatted-text properties. The type names they reference point at a design assembly that does not match the one that ships. They should resolve to the shipped Infragistics4.Win.v18.1.Design assembly.

ListToolItemsCollection carries an Editor attribute whose assembly-qualified type string names "Fensarix.Win.v18.1.Design". The designer resolves that string when someone opens the collection editor, and it probably fails because the shipped design assembly is named Infragistics4.Win.v18.1.Design. The same wrong prefix is in the editor strings on RibbonTabCollection, RibbonGroupCollection, the gallery collections, and the FormattedTextUITypeEditor properties such as ToolTipTextFormatted and DescriptionOnMenu. RibbonGroupCollection builds its string by concatenating pieces, so a plain text search could miss it.

I only change the assembly name. Version, culture and PublicKeyToken stay as they are, because those parts have to match the real assembly exactly. I also keep the string form instead of a typeof reference, since the runtime library should not depend on the design assembly. A test should load each Editor attribute through reflection, check that the assembly name is Infragistics4.Win.v18.1.Design, and confirm that no "Fensarix" string is left anywhere in the project.